The slot-quota calculation decides whether a quota is absolute or a percentage by checking against a separately defined quota-type enum cast to int. The check should use the count type that the resource-quota data itself defines. Otherwise absolute quotas could be misread as percentages, and slot counts would come out wrong for both resource-level and per-remote-user quotas.

Today both the resource quota (qd) and the per-remote-user quota (remoteUserQD) choose their branch by comparing Type with (int)QuotaType.AbsoluteQuota. The absolute branch caps at totalCount. The other branch truncates percentages toward zero, so 10 slots at 15% give 1. For the remote user, the result is taken from the channel count that is already limited, not from totalCount. This keeps a second, hand-kept mapping of what "absolute" means beside the data's own RESOURCE_QUOTA._CountType. I expect the quota data's Type to be typed as that enum, and then the int comparison no longer fits. So I compare both places directly with RESOURCE_QUOTA._CountType._1, which is the absolute code according to the branch logic here. The name _1 is not self-explanatory, so the existing comment about absolute versus percentage has to stay next to the check.

Any other uses of QuotaType in the project still need a look, so that one meaning is kept everywhere. A test should pin down both branches at both levels. It should check that an absolute quota is capped at totalCount, that 10 slots at 15% yield 1, and that a remote-user percentage is applied to the already-limited channel count.